Level 11, the self-portrait puzzle, is now registered for play, but the level test suite has nothing for it. Levels 1 and 10 have tests that drive the scene through player commands and check the win or lose text. Level 11 should get the same coverage. One test should show that the intended solution wins the level: tape the broken easel, give Sister the milk tea, load her brush with blue paint and draw on the repaired easel. Another should show that leaving the scene early, or painting in black or pink, leads to the level's losing ending.

The level tests use a scripted player. EnterLevel loads a level. Player.Execute sends commands such as "click name" and "drag BackPack/item target". Player.Wait gives animations time to finish. The asserts then compare the win or lose panel text against GameController.inst.getAchievementsInfo for the expected ending id. Earlier tests check "10_-1" this way after a wait of 3.1 seconds. Level 11 is now registered with its own level class, so it needs the same kind of check.

Both the winning route and the two wrong-paint routes share a long setup: open the cabinet, take the tape, fix huajiabroken, give naicha to jiejie, pick up colorpen, dip it in a pot, pick up the coloured pen and drag it onto huajiafixed. Only the pot and pen names change, so I am writing one helper that takes those two names instead of copying the sequence three times. The tape has to be clicked by its index, Content/12, because the tape animation holds an image with the same name above it, and a name lookup would probably hit that image first. I am adding one-second waits between steps so each pickup animation can finish. The final wait of 3.1 seconds matches the earlier tests.

For the win I expect "11_1" after blue. For the losing cases I expect "11_-1" in three situations, each entered fresh: clicking BtnLeft then BtnRight with no action, and the black and pink paints. Putting the losses in one test depends on EnterLevel resetting the scene each time, which I believe it does. If black and pink turn out to map to different ending ids, those asserts need to be split.